On a polygon, setting the colours with `SetColor` or `SetColors`, or a vertex's texture coordinates with `SetTexCoords`, has no effect. The loops run but assign nothing, so the geometry built from the polygon keeps its old colours and texture coordinates. These setters should really update the vertices.

The bodies of `SetColor(JColor C)` and `SetColors(JColor[] Cs)` each loop over `AllPoints` with empty braces. `SetColors` does check that the array length matches `AllPoints.Length` and throws otherwise, but after that it does nothing. `SetTexCoords(idx, Tex)` has an empty body. In all three, the work of writing to the vertex was never filled in. The fix is to assign `P.Color = C` in the single-colour loop and to walk `Cs` with a running index in `SetColors`. I keep the foreach with a counter rather than switching to a for loop, so the structure stays as it is. Because the length check already exists, the index can't overrun.

For textures, I write to `AllPoints[idx].TextureCoords[0]`, which is the first texture layer. This assumes `TextureCoords` is already allocated with at least one slot, which still needs a look. The `idx` bounds are left to the array access.

The test should set a colour on a polygon, build `ToGeoObject3D()`, and check that the vertex buffer's colour data reflects it.